When the server agent's processing loop exits because of an exception, the worker threads may still be running. The server agent can then be released while those threads are still using it. Cleanup should also wait for in-flight tasks on the exception path. Separately, the registry key opened to find the home directory is never closed.

The loop in the hook's server agent wrapper waits on m_zeroEventForTasksCounter only after the while(true) loop ends normally. The comment explains that the wait keeps serverAgent alive until every processing thread finishes. If anything in the loop throws, the catch logs the exception with utilDebug.LogException and rethrows. The wait is skipped, so serverAgent can be released while tasks still hold it. I'll move the Wait(-1) into a finally block so it runs on both paths. The catch still rethrows, but only after outstanding tasks have drained. The wait is infinite, so if a task never decrements, the rethrow blocks forever. The counter's Increment/Decrement are being put under a lock so Set and Reset can't interleave, and that makes this wait trustworthy.

In the method that sets the current directory, the RegistryKey from OpenSubKey is never closed, so I'll close it once HomeDir is read. If OpenSubKey returns null, the code still fails at GetValue and the outer catch takes it, as it does today. A test should make the loop throw while a task is in flight and confirm the rethrow happens only after that task completes.